When the CLI runs on a non-Windows host, references inside the project folder are lost or come out in the wrong form. A reference written with backslashes, such as an expanded path formula, does not match the project folder prefix and is dropped. Relative paths that are kept use the host's separator instead of '\'. Drawings in subfolders should be recognised, and relative paths should use the Windows form with '\' that the rest of the project expects, whatever the host.

AddRelative keeps an entry only if it starts with the project prefix, compared case-insensitively, and then stores the remainder after the prefix. On Windows this works because the separator is '\'. On a host where Path.DirectorySeparatorChar is '/', an entry that uses backslashes fails the StartsWith check and is skipped. An entry that uses '/' passes, but its relative part keeps '/' and so does not match the Windows-style relative names used elsewhere. I will map '\' to the host separator only for the prefix test, so the comparison works whatever form the raw entry takes. The remainder after the prefix is then converted to '\'.

A subtle point: the substring is taken from the raw string, but its offset is the prefix length. Because the replacement swaps one character for one character, the lengths match and the offset stays right. The Contains dedup now runs on the normalised form, so '/' and '\' variants of the same path collapse into one entry. A test should use a drawing in a nested folder such as "PID DWG\Area 1" and check that it comes back once, with '\' separators.